GameCtrl no longer compiles against the renamed members it uses. Elsewhere, the shared actor transform accessor, the pause flag on GameInfoData and the hero's fly-duration counter have been renamed, and other classes already use the new names. GameCtrl still refers to the old ones in its time scale logic and in choosing the revive position. It needs to build again and behave exactly as before.

GameCtrl reads three members whose names have moved. The paused-aware time getter checks GameInfoData.instance.IsPaused and returns 0 while paused. The time scale calculation uses flyTimeScale when GameInfoData.instance.FlyTime is positive and otherwise uses the run base plus the race-progress delta. The relive logic reads hero.cachedTransform.position and each relive baby's cachedTransform.position to find the closest spawn by squared distance. Hero, NormalCamera and BlockCtrl now use CachedTransform, so the lower-case accessor on the actor base class is probably gone. GameInfoData now presumably exposes isPaused and HeroFlyDur. That is why this file breaks.

The fix is a straight rename with no change to logic. The pause check stays `== true`, the fly check stays `> 0`, and the relive loop keeps the `curDis < minDis` comparison and the hero-position fallback. I'm not adding compatibility aliases on GameInfoData or the actor base class, because the callers I know of are moving to the new names. Before relying on the new names, I still need to confirm that GameInfoData really defines isPaused and HeroFlyDur, and that HeroFlyDur has the same meaning as FlyTime: positive while the hero is flying. Testing should pin down three things. While paused, the scaled time is 0. While flying, the fly time scale applies. On relive, the hero goes to the nearest relive point, or stays put if none is closer than the starting minimum.